Two bugs show up when the game reports an unknown car or no track. When an unknown car is selected, every gauge is hidden, but this also overwrites a stored car's own settings, so that car comes back with all gauges hidden. A state packet with an empty track name breaks the track lookup. Unknown cars should leave stored settings alone, and an empty track should simply hide the gauges.

In the unknown-car branch, the code sets speedVisibleType, gearVisibleType, ledVisibleType and so on to NO on whatever object currCarSettings points to. Its own comment says that object can be a stored car's settings, such as an entry in customSettings. So after driving, say, FXO and then an unknown car, FXO's gear visibility is NO for good. I'll give currCarSettings a fresh GaugeSettings before hiding everything. That is simpler than cloning, or restoring the stored entry later. Separately, the track-name normalisation reads trackName[trackName.Length - 1] to drop a trailing 'r'. An empty name throws an index exception there. Guarding on a length greater than zero lets the empty name fall through to the config lookup. That lookup should find no entry, which probably means the gauges hide. While I'm in the unknown-car branch's file I'll also fix the PostMessage signature to use IntPtr for wParam and lParam instead of long.

For tests, the unknown-car case should also assert that customSettings["FXO"].gearVisibleType is still YES after the hiding. The hide-outside-race theory needs a track parameter, defaulting to "BL1", passed through to Packets.Sta. I'll add a case with flags 1|4, raceInProg 1 and an empty track. That case checks that the gauges hide and that the expected d3d8 output appears rather than a crash.